When the game runs headless under the host, there is no way to tell whether pets actually follow the hero or where they stand, and no way to tell which costume sprites the helper's body parts wear. The console trace should report each pet's position against the hero, or that it is away. It should also report the helper's current sprites, printing only when something changes, so pet placement and costume dressing can be checked from the log.

Each frame, the host's per-frame hook already runs a trace, HeroSwing, and the fairy shot cleanup. Nothing in it looks at PetControl or at SlaveControl. Pet follow points were just moved to sit behind the hero, and the helper's costume is now applied after scene setup. I have no log output to confirm either one. I'll add a PetTrace call beside HeroSwing. It returns early when PetControl.current is null, and it samples only when frame % 30 == 0 so the log stays readable. For each pet in PetControl.current.Pets, it builds a string. If the pet is active in the hierarchy, the string holds the pet's position and the hero's position to one decimal. Otherwise it is just "away". The string is printed only when it differs from the last one kept for that pet.

One edge case matters. A pet that was never seen and is away should not print anything, because most pets start hidden and would flood the log at startup. So I print only if the pet has an earlier entry or the new state is not "away", and the state differs. For the helper, I join the sprite names of every SpriteRenderer under SlaveControl.current, including inactive ones, writing "-" for an empty sprite. I print that only when the joined string changes. The code probably assumes HeroControl.current and SlaveControl.current both exist whenever pets do; that still needs a look. The costume test pins down that setManagerCostume dresses the helper's parts.